The admin user pages have three problems. The bulk user import takes any uploaded file and saves it with whatever extension it came with, not just Excel workbooks. The edit/add user form ignores the issec, ismgr and isstaff checkboxes, so role changes are lost. And a quote in the small-image path breaks the `ResetImg` startup script on the edit page, here and in the ServiceDesk user editor. The import should refuse non-Excel files with a clear message, the flags should be saved, and any image path should render cleanly.

The import handler takes the extension straight from `FileUpload1.PostedFile.FileName` and saves the file under ../temp with that extension, whatever it is. In the edit page, `update_Click` passes many fields to `UsersHelper.UpdateUser`, but none of the three checkboxes, and `add_Click` does the same with `AddUser`. So ticking ismgr does nothing. The page load writes `image_small.Text` raw between single quotes in a `ResetImg('…','…')` script, so one apostrophe ends the string early.

For the import, I lower-case the extension and accept only .xls and .xlsx. Anything else, including a missing extension, stops with "只能导入 Excel 文件" before anything is written. For the flags, I could widen `UsersHelper`'s signatures, but other callers probably use them. A small parameterized update of issec/ismgr/isstaff by uid is narrower. It runs on update, and after add only when the returned id is positive. For the script, I wrap both arguments in `HttpUtility.JavaScriptStringEncode`, and do the same in the ServiceDesk `UserEditUser` page, which builds the script the same way.

The tests pin this down. Uploading users.aspx must return the rejection message. Updating with ismgr on and issec absent must reload with ismgr checked and issec unchecked; that assumes the load code already sets the checkboxes from the row, which I should confirm. A `ResetImg('a');x('` image path must not appear raw in either page.